Transpiler priorities across the patch classes are bare numbers such as 202 through 217, scattered over many files. Some doc comments restate them by hand. Magic literals also stand in for game values, like the oil amount 4 and the sprint floor 0.1. Gather the ordering and these values into one named source, so that the relative order is visible and cannot drift.

Each Harmony transpiler in this mod carries a hard-coded priority. The mechanic patches on VehicleController.DealPermanentDamage and AddEngineOil both use 217. Strength uses 207, Adrenaline 205, Stamina 204, and so on. The comments in StrengthPatch and AdrenalinePatch spell out the order in prose, by number. Nothing ties these together, so reordering one patch means hunting through files. A duplicate or inversion is easy to miss. I'm replacing the literals with named members of one shared priority holder. Mechanic gets its own entry, which I'd expect to keep the value 217 so ordering is unchanged. That needs checking when I define the holder.

In Pours, the scan for the game's oil increment currently matches LoadsConstant(4) next to a CarHp field load followed by Add. I want it to reference a named Mechanic.GameOil instead. GameOil must stay exactly the integer 4 with the same type, or LoadsConstant will stop matching and MoreOil silently finds no pours. A test should pin that Pours still finds the same indices on the vanilla AddEngineOil IL. A second check should assert each named priority equals the old literal.